The horizontal strip of items in this form gets out of sync when items are added or removed. After adding an item the strip restarts from the first item, but the arrows and visible-width bookkeeping still reflect the old scroll position, so items can stay hidden or docking is wrong. Removing an item leaves the width totals, first-visible index and arrow buttons stale, so scrolling misbehaves. Adding and removing items should always leave the strip and its arrows consistent.

When an item is added, the code puts it at child index 0 and resets m_iFirstVisibleControl to the highest index, so the strip restarts at the leftmost item. But m_iVisibleControlsWidth only grows by the new item's width, which is wrong if earlier scrolling had hidden some controls. It also leaves picArrowLeft and pnlLeft showing a left-scroll state that no longer holds. So I reset the visible width to the full m_iControlsWidth, hide the left arrow and disable pnlLeft. Since scrolling probably changes Dock on hidden controls, I also set every control in pnlContent back to DockStyle.Left so all of them show again. I'd rather do that than track which ones were changed. The right arrow is then handled by the existing check of m_iControlsWidth against pnlContent.Width.

On removal, the code only calls Controls.Remove and updates nothing else. Before removing, I look up the child index with GetChildIndex(control, false). If it is -1 the control isn't in the panel, and I must not touch the totals. Otherwise I subtract its width from m_iControlsWidth. If the index is at or below m_iFirstVisibleControl, the item is visible, so I subtract its width from the visible width. I also decrement m_iFirstVisibleControl, because the indices above shift down. After the removal I recompute the visibility and enabled state of both arrows. Tests should cover adding after scrolling, and removing a visible item, a hidden item, and a control that was never in the panel.